On the alarm option settings form, leaving any of the seven fields empty (caution, warning and limit kW, plus the four minute fields) shows the error box and moves focus to the field. The OK handling then keeps going anyway. The blank value is read as 0 and can be written as a real setting. A blank field should stop the save completely. The user should see the error once, the stored alarm values should stay as they were, and the OK button should remain usable so the user can fix the field and try again.

The validation block near the top of the OK routine checks each text box with Trim() = "". When a box is empty it calls DoDispErrBox1 and sets focus to that box, but it never leaves the routine. Execution falls through to the next check and then into the Val/CInt conversions. Val of an empty string is 0, so Loc_CHUUIKW and the others pick up zeros and get sent on as though the user typed them. The comment above the conversions even describes the blank-box-gives-0 behaviour as if it were expected.

The fix is to return -1 right after each focus call, so the first empty field stops the routine before anything is converted or written. This also means only one box appears and focus stays on the first bad field. Without the return, later checks would stack further boxes and move focus past it. I'm choosing an early return over a flag collected across all fields because it keeps the existing one-field-at-a-time message pattern. I still need to check that the caller treats -1 as a failure and does not disable btnOK or start the write when it sees it. The comment on Val/CInt should be updated to say blanks are now refused before conversion. Partial input such as "12abc" still parses leniently to 12, which is a separate issue.

The test should clear txtCHUUIKW and click OK. It should then assert three things: exactly one message carrying the form's caption was recorded, btnOK is still enabled, and G_CHUUIKW is unchanged at 350. After that it restores the field and runs the normal change to 480 kW, which should still close the form.